Two problems affect loading a ticker's chart data. With the logarithmic view on, the log series is built from the daily bars in the shared pool instead of the daily bars of the pool that was just read. On a first load, the scan path caches and returns the log-transformed view instead of the raw bars for the requested period. The log view should come from the freshly read daily bars. A first load should return the same raw bars that a later cache hit returns.

In GetData, the log branch passes datapool[uniqueId, DataPeriod.dpDaily] to getLogarithm_, even though dpl is the pool get_ just returned for this ticker. If the shared datapool has no daily series yet, or holds an older one, the log view is wrong or missing. The fix is to read the daily series from dpl, which matches where the result is written back (dpl[uniqueId, dp]). In the miss branch of the scan method, list = GetData(Ticker, dp) takes GetData's return value, and with log mode on that includes the log rewrite. The list is then stored under dp in datapool, while hits return the cached entry directly. So on a miss I call GetData only for its loading side effect and then read datapool[uniqueId, dp]. That keeps the first call and later hits consistent.

I'm assuming GetData leaves the raw bars in datapool under the requested period. That needs checking, because GetData writes the log list into dpl, and dpl and datapool might be the same object. The Financial twin needs the same two fixes. A test should turn log mode on, load a ticker whose daily series is not cached, and assert that the miss result equals the later hit result and that the log view is built from the fresh daily bars.